The touch controls have two bugs. Pressing fire without the sword still makes the stance animation jump 0.25 s later, though no shot was fired. Letting go of left while airborne does not clear the left sprint, so pressing right afterwards moves wrongly.

Disparando sets ContadordedisparoIniciado before it checks Cambiodearma > 1.5f. Any call arms the timer that Update uses to play a pose 0.25 s later, even when the sword branch never runs and nothing is fired. I will move the flag inside that branch so only a real shot starts the countdown. I will also fix the doc comment, because what follows a shot is an after-shot pose. Contadorenaire and Contadorespadaaire are still reset on every call, as before.

In the airborne block, the left-sprint reset is keyed on AlzandoBrincar, the jump-release flag. Its comment even says the left release is handled only on the ground. So if the player releases left mid-air, the PlusVelocidadenX2 state lingers. I will key it on AlzadoI, the left-release flag, as the grounded block presumably does. The tests need to pin two things. First, calling Disparando with no weapon switch and running past 0.3 s must not reach DtansD. Second, pressing and releasing left in the air, then pressing right, must give an x velocity of 20.